The interop layout structs that mirror the native engine's objects are hard to read. Most have opaque one- or two-letter names such as `gb`, `ce`, `k`, `bx` and `gk`, and several meaningful fields are still called `atNNN` by their byte offset. Anyone reading the helpers that use them has to go back to each struct's summary comment to learn what it is. These types and fields should have descriptive names that say what they hold. The memory layout must not change at all: every size and every offset stays exactly as it is.

Each struct in this file is an explicit-layout view of a native object, and its summary comment already says what it is. `ae` is an auto-pointer to a DMemoryInputStream with its pointer at +0 and an owns byte at +4. `ce` is a byte buffer with count, data pointer and a shouldDelete flag. `k`, `br` and `bx` are arrays of int, uint and DJobBase*. `gi`, `gj`, `gk`, `go`, `gp`, `gq` and `gz` are gcroot holders, each a GCHandle in a 4-byte slot. The names carry none of this. Comments also refer to other types by their short names, as in "view of k" or "same layout as dk". Inside the nested `std` class, `dj`, `dx` and `ec` are std::ostream, std::string and std::allocator. A reader has to keep a lookup table in their head.

I want to rename each of these types after what its comment describes. Auto-pointers get a `Ptr` suffix: MemoryInputStreamPtr, FileInputStreamPtr, InputStreamPtr, SearchResultsPtr, SearchFilterPtr, DataSourcePtr, JobStatusPtr, OptionsPtr. gcroot holders get a `Root` suffix: StreamRoot, BufferRoot, DataSourceRoot, IndexStatusHandlerRoot and so on. The buffers and arrays become ByteBuffer, WideBuffer, IntArray, UIntArray, JobArray, StringArray and WideStringArray. The std ones take their real C++ names. DataSourcePtr and DataSourceRoot are different things, the owning native pointer and the managed handle, so the suffixes have to keep them apart. Another option would be to keep the short names and add using-aliases or more comments. That doesn't help, because the short names still show up at every call site, and the helpers in Module1 take pointers to these types directly.

I will also rename fields where their meaning is clear. The NetSearchJob summary already says total files and hits sit at +3780/+3784, so those become FileCount and HitCount. The embedded dts job structs become `job`, and the DStringSet in DIndexMergeJob becomes `indexes`. DIndexVerifyJob's slot right after indexPath becomes indexPathSlot. In DOutputBase and DExtractionOptions, the dts info structs follow the existing `m_` convention as m_outputInfo and m_extractionOptions, and DOutputBase's int at +536 becomes m_outputTo. The int at +1784 in the index job's file record becomes `Stream`. Fields whose role I can't pin down keep their `atNNN` names. A wrong name is worse than an offset.

The edge case I care most about is layout. Only identifiers change. Every FieldOffset value and every Size in StructLayout must stay exactly as it is, and so must the field types apart from the type renames. For example, DIndexJob's field at 3288 just switches from `gb` to DataSourcePtr. CJobQueue's field at 124 keeps its name and only switches from `bx` to JobArray. I also need to watch for collisions. A field called `job` or `Stream` is fine inside its own struct. The `std` members are nested in a static class, so basic_string and the others won't clash with anything at the top level. Comments that mention old names need updating too, such as "targets of bgs" and "job queue: bx job array".

This can't stay inside one file. Every helper in Module1 that takes `gk*`, `go*`, `k*`, `br*`, `bx*`, `fz*`, `ga*` and the rest has to switch to the new type names. Since I'm touching those signatures, the helpers themselves should get readable names too, for example the constructor, free and assign functions for each gcroot and the array reserve and append routines. Callers like NewNetSearchJob and DestroySearchJob will follow. The `gx` and `gy` holders mentioned in NetSearchJob's comment need matching names wherever they are defined. That still needs a look.

The project compiling again after the rename is the main check, since any reference I miss will fail to build. Beyond that, a test should assert Marshal.SizeOf and Marshal.OffsetOf for the renamed types and fields. It should cover sizes 5, 8, 12, 21, 24, 136 and 4060, and offsets such as FileCount at 3780, HitCount at 3784 and the at124 field in CJobQueue at 124. Those values must match what they were before the rename.